In the progress dialog, pressing Cancel does not stop the task unless some handler of the Canceling event actively sets Cancel. With no handler, or one that does nothing, the work keeps running. Cancel should stop the task by default, and a handler should be able to veto it.

Right now the cancel path builds a CancelEventArgs, raises Canceling, and raises Canceled only when args.Cancel is true. That turns the usual .NET meaning of CancelEventArgs upside down, where setting Cancel means "don't go ahead with this." The result is that a dialog with no Canceling subscriber, or one that leaves the flag alone, never raises Canceled. The user clicks Cancel and the task carries on. I'm flipping the test so Canceled fires unless a handler sets Cancel, and I'm rewriting the class summary to match. I could have added a separate "confirm" flag instead, but that would stay at odds with what people expect from CancelEventArgs.

Every existing Canceling subscriber probably follows the old inverted rule and sets Cancel = true to confirm. Each of those needs checking and reversing, or it will now block cancellation. Tests should cover three cases: with no handler, Canceled is raised; with a handler that sets Cancel, it is not; with a handler that leaves Cancel false, it is.